The public database-version constant on DataManager is misspelled "VERSON_NO", and other names in the data layer are misspelled or unclear too ("parition", "sum1"/"sum2"). Anyone reading or searching the code trips over this. Please correct the spellings across FtData without changing behaviour.

DataManager exposes VERSON_NO (currently 6), and the upgrade routine compares the stored version against it. When the stored version differs, the routine writes the constant back through ConfigData.UpdateValue, and it does that as the last step so a failed step runs again on the next start. ConfigData also reads the constant when it seeds the DB_VERSION default. I'm renaming it to VERSION_NO. The value stays 6, so the logic and the stored version string don't change. A compatibility alias with the old name isn't worth it, because the callers I know of are inside FtData. I should still search the rest of the solution for VERSON_NO so nothing breaks at compile time.

While I'm here I'll tidy related spots. The "parition" parameter in GetListByPartition becomes "partition", and sum1/sum2 in the port-deletion check become fermentCount/partitionCount. I'll also drop redundant using FtData.Models lines in files that already sit in that namespace. None of this should change behaviour. A build plus the existing upgrade path is enough to confirm it: a database at an older version should still end up with DB_VERSION set to "6".